The Mac label designer lists "Circular Text" among the objects a user can add, but there is no editor for circular text on Mac. Picking it leaves the user with an object they cannot edit. The Mac designer should offer only the objects it can actually edit.

The static Capabilities array in this service is the list of label object types the designer offers. Each entry pairs an interface type with a display name and an index. The list runs from Text at 0 through Counter at 8, then ends with ICircularTextObject as "Circular Text" at 9. The Mac designer has no editor for circular text, so advertising it lets users add something they cannot work with. Circular Text is the last entry, so dropping it leaves indices 0 to 8 unchanged and no renumbering is needed.

I could guard this where the editor is looked up. That would still show a menu entry that does nothing, so I'd rather remove the capability from the list itself. I'll also add a short comment on the array explaining the omission, so nobody re-adds it by mistake. Other code may still refer to ICircularTextObject, for example when loading existing labels, and that still needs a look. A test should check that the capabilities never include ICircularTextObject and that the remaining entries keep their indices.